A flashbang currently makes its shaken victims harder to hit, when being shaken should only make a shooter aim worse. Operators' anti-miss-streak help also kicks in one shot too early. Hit chances should follow the intended rules.

In CCombatMath the hit-probability setup reads isShaken from target.GetStateManagerComponent(). So when Marco flashbangs a guard, Ian's chance to hit that guard changes, which is backwards. The rule is that only a shaken shooter suffers, so the flag belongs to attacker.GetStateManagerComponent(). Whatever penalty is later keyed on isShaken then lands on the right character. I won't keep a target-side check as well, because a shaken target is not meant to be harder to hit at all. The fix also cuts the other way: a shaken operator now gets the penalty when shooting.

In the operator branch, when hitProbability is over 0.5f, s_TimesOperatorsMissedInRow is incremented before it is added as 15.0f per miss. That means even the first roll after a reset gets a bonus. I'll roll first and increment after, so the bonus reflects only misses that already happened. Whether the counter is reset on a hit inside the hits branch still needs a look. The test should check that Ian's chance against the near guard is the same before and after the flashbang shakes that guard.